The static class that holds the edit-value bound checks is named `IL`, which says nothing about its purpose. Anyone reading the validation handlers or the row-shading code cannot tell what it does. It should have a descriptive name that every caller uses, with no change in behaviour.

The class is a set of static predicates. `XN` returns true when the text is not a number or is below a minimum, and `NN` and `FN` are used as other checks. Two more, `O` and `AN`, are applied to an index. In this file, the row-colouring branch calls `IL.O` and `IL.AN` on the position of `conductors.IDMain` among the distinct nonzero IDMain values of `ekd`. That sets the green channel to 240 or 225. A nearby comment also names `IL`. The cryptic class name is the only problem, so I am renaming the class to `ValueChecks`. I am keeping the method names as they are, because renaming those as well would spread much wider and could change overload resolution.

Every call site across the forms has to move to the new name, including comments and the small wrapper classes such as `GF` and `ValidationHelper`. Otherwise the build breaks. No test needs a new assertion. The checks should give the same results before and after, including the 240/225 shading and the cancel outcomes in the validation handlers.